The channel tests check the save-solution command but never check loading a solution back over the socket. The load path is untested, both when the file loads and when it is missing. Separately, the transport test blocks a thread waiting on its loop task, and it should await that task instead.

The channel test already sends the save command (the `save` code plus "*1") and asserts that the file exists at `path`. The natural next step is to load that same file back. I send `0x0ABC000A` with "*1*" and the path, and I expect "*1*0" back. I also assert that `VmSolution.Instance.SolutionPath` now equals `path`, so I know the load really took effect. Then a request for `path + ".missing"` should come back with `VmSolution.ErrSolutionFile` as its status. That pins down the error branch for a file that does not exist. Whether that constant is the right error code probably needs a check on the handler side.

In `SecondTransportTakesAFreePortAndDeliversMessages`, the test calls `loop.Wait(5000)`, which blocks the test thread synchronously. I make the method `async Task`. I then assert that `Task.WhenAny(loop, Task.Delay(5000))` returns `loop`, which keeps the same 5000 ms limit without blocking.